The command connection gets its framing wrong in both directions. Gap requests carry an extra numbered prefix, ping replies don't match what the server expects, a lost frame is asked for only once, and the client never resends its own frames when the server asks. Missing messages can then stall the session, so recovery needs to work both ways.

Today a gap request only ends with "0:H2" and a ping reply only ends with "PP77". That probably means each control frame gets wrapped in a numbered frame prefix. It also means the pong echoes an extra "P" rather than answering "P77" as a numbered frame. The wanted wire format is stricter. Gap requests go out unnumbered as "0:…". The pong to "2:P77|x" is the client's own numbered frame "1:P77". Ordinary sends such as "CHAT|hi" continue that sequence as "2:CHAT|hi". The tests should assert exact equality, not suffixes, so no stray prefix can slip through.

Recovery also needs two behaviours I expect are missing now. First, while a gap is still open, a later out-of-order frame that arrives after the gap-request timeout must send "0:H2" again. I check this by waiting 3500 ms and sending frame 4. Second, an incoming "0:H<n>" must resend the client's own frame n. That means keeping recent outgoing frames by sequence number so "2:CHAT|hi" can be replayed exactly. Frames that arrive out of order must still not be delivered: only "SCHAT|ann|hello" reaches the listener.